The validation loop over theoretical fragments calls its loop variable `name`, but each item is a whole fragment with a chemical formula and named fragments, not a name. Readers misread lines like `name.NamedFragments`. The loop variable should say what it holds, with no change in behaviour.

The loop walks `fragmentation.TheoreticalChemicalFragments`. For each item it builds an isotopic distribution from its `ChemicalFormula`, stores the item as `TheoreticalIon` on a new `JalmenexValidatorResult`, and reads the ion type through `NamedFragments.Single()`. Calling that item `name` is misleading, most of all in `name.NamedFragments`, which reads as though a name had names. I will rename it to `fragment`, which matches what the collection holds.

This is a pure rename with no change in behaviour. The `Single()` call still throws unless there is exactly one named fragment, and the CZ hydrogen-shift handling stays as it is. The variable is local to the loop, so nothing outside this method changes. I still need to check the rest of the loop body for any remaining `name` references, since the compiler will flag those. No new test is needed; the existing validator tests only have to keep passing.